BossStone has local names that mislead. A throwaway speed value and the player-side offset used when the stone is placed are both named like time steps. The names should say what the values are, so the boss code is easier to read and maintain. Behaviour must not change.

In the orbit branch where isMoving is true, `tSpeed` holds 0.0025 and is used only once, to scale `step` for `phaseBLength.Step` toward 4. Further down, where the stone is placed beside the player, `tStep` holds ±0.24 depending on `player.render.flipX`. It is used as the x of the offset added to the player's position. That is a distance, not a time step. Elsewhere the codebase uses `tStep` for the frame time scale, for example `manager.tStep` in the shield cluster, so reusing the name for an offset is actively confusing.

I'll fold the single-use `tSpeed` into the call, because the literal reads just as clearly inline. I'll rename the offset to `sideOffset` rather than inlining it. The conditional expression would clutter the Vector3 construction, and a name documents the intent. Nothing else depends on these locals, so no other code needs to change. Behaviour stays identical: the same values reach the same calls. Any test only needs to confirm that placement still lands 0.24 to the facing side and 0.06 below the player.